ViewTests and AdvancedTests each carry an identical copy of the MainForm-on-Simulator setup and teardown, and both build and hand over Simulator readings in the same way. Any change to how the test form is prepared or the app state is restored must now be made twice. One shared setup is wanted.

Right now ViewTests builds its own fixture. It calls Program.Start, installs a fresh Simulator as App.SelectedDevice, resets App.Data, App.LastFrame and App.LastUnit, creates a MainForm, and checks that the form has a handle. It then makes 40 Simulator frames and hands each one to Connection_DataReceived through Program.Call. Its Dispose puts the saved device back and clears the state. AdvancedTests holds the same constructor and Dispose, apart from writing DataStore where ViewTests writes Core.DataStore, plus a private Feed helper that wraps the same per-frame call. I am moving all of this into a MustInherit base class, SimulatorForm, next to the Program module in the test project. I picked a base class over a shared xUnit fixture because xUnit builds a new instance for every test, and that matches the per-test reset these classes depend on today.

ViewTests then inherits SimulatorForm, and its constructor only loops Feed(I / 40) for I from 1 to 40. The base constructor runs first, so the form exists before anything is fed. The base class exposes Form and Feed as Friend so that derived tests can reach them. Because the behaviour is meant to stay the same, the existing log and chart assertions in ViewTests are the check that counts.